After the message box is cleared, the cleared box is not fully gone. A waiting box's wait condition can still close the next box that opens, a countdown keeps running, and pressing back still reaches the cleared box. Clearing should silence the current message entirely, so a later box behaves as if the earlier one never existed.

Right now `Clear()` empties `_messageQueue`, resets `_messageState` and hides `_messageGroup` and `_back`, but it leaves everything running. For `Type_Waiting`, the setup starts `CheckWaitEnd` without keeping a handle, so nothing can stop it. When the caller's `WaitEnd` predicate later turns true, that coroutine probably acts on whatever box is current by then, which is the next one. `waitTimeTextCoroutine` is stored but `Clear()` never stops it. The box also stays registered for back input, so Escape still reaches a message the user can no longer see.

My fix is to store the `CheckWaitEnd` coroutine in its own field, `waitEndCoroutine`. `Clear()` then stops and nulls both coroutines, with null checks so clearing an idle box is harmless. I'm not using `StopAllCoroutines`, because that would also kill unrelated coroutines on this component. Inside the existing `_messageGroup` null guard, I'll call `RemovePopUpIInterface()` before hiding. I still need to confirm that it tolerates being called when nothing is registered.

The test should cover the whole sequence. It opens a waiting box, clears it, and opens a confirm box "next". It then flips the predicate and asserts the box is still open showing "next". Finally it clears again, presses Escape, and checks that no new callback was recorded.